On Mono, the operating-mode checkbox buttons show the wrong fill. A checked flat button is filled with its CheckedBackColor only while it has focus. Once focus moves away, a selected mode looks unselected. The fill should follow the checked state whether or not the button has focus, so the selected mode is always visible.

The CheckedChanged-style handler in this custom control sets only the ForeColor of the CheckBox. It uses mCheckedButtonTextColor when the box is checked and mUnCheckedButtonTextColor when it is not. The background is left to the flat appearance. Under Mono that only paints CheckedBackColor while the control is focused, so a checked button loses its highlight as soon as another control takes focus. The fix is to set BackColor in the same branches. When checked, it copies checkBox.FlatAppearance.CheckedBackColor, so the designer's colour stays the single source. When unchecked, it uses the dark button colour, which here is CustomVariables.mCheckedButtonTextColor.

I'll add a short comment explaining why this is done by hand, since on .NET it looks redundant. The handler already runs on every state change, so no extra wiring is needed. A test should check a mode button and move focus elsewhere, for example by clicking another mode. It should then assert that the checked button's BackColor equals its CheckedBackColor and that the unchecked button's BackColor equals the dark colour.